Method styles come back null. IMethod.Style.DOCUMENT and IMethod.Style.RPC are declared but never set to anything, so any code that picks a default style, compares styles, or asks valueOf for "document" or "rpc" gets null or fails. Both styles need to be real, usable values.

Right now the nested Style class in IMethod declares DOCUMENT and RPC as static readonly fields with no initializer. The class has a private constructor taking a string value stored in _value, and its doc comment says the two styles are singletons comparable by reference, with valueOf only ever returning one of the two. Nothing ever constructs them, so both fields stay null. The new WSDL frontend defaults each operation to IMethod.Style.DOCUMENT before looking at the SOAP binding, so that default would be null. Reference comparisons would also go wrong.

The simplest fix that keeps the singleton contract is to initialize each field inline through the private constructor, with "document" and "rpc" as values. I am choosing those lowercase strings because they probably match the WSDL style attribute. A static constructor would also work, but inline initializers are clearer for two fields. I should still check that valueOf and any ToString use _value the same way. A test should show both fields are non-null and distinct, and that valueOf("document") and valueOf("rpc") return exactly those instances.